The lives test in ConfigTests points Application.persistentDataPath at an "other" folder and then straight back, without reading anything in between. This looks like a check that state is read back from the device's file, but it checks nothing. Remove the dead code so the test only states what it verifies.

Right now the class keeps the folder returned by Launch.WithServices() in a _folder field. Its only use is in the lives test, which sets Application.persistentDataPath to Path.Combine(_folder, "other") and then at once to _folder again. A comment there says "Read back from the device's file", but nothing reads or reloads in between, so the test ends with the path it began with. The assertions on DeviceState.GetLives() and LifeManager.GetLivesTillFull() run against the same in-memory state either way.

I am removing those two assignments and the comment. With them gone, _folder has no other use in this class, so I am dropping the field and calling Launch.WithServices() from a constructor instead. xUnit creates a new instance for each test, so every test still gets a fresh service launch, same as with the field initializer. Path may now be an unused using, which I still need to check. The assertions stay as they are. A real round-trip test through the persisted file would be a separate piece of work, not this cleanup.